The test harness's world start only resets the engine, the save folder and the random seed. It does not put the backend, the network state or the ad and session statics back to a known starting point. The start screen now connects to a backend, signs the player in and starts ad managers. Each test therefore needs to begin online, as a new install, with nothing carried over from an earlier test. Tests also need a simple way to wait for a scene change and to read on-screen text.

At the moment World.Start resets the Engine, clears its Log, points persistentDataPath at a fresh temp folder, seeds UnityEngine.Random, installs the game and loads the scene. That was enough while the start screen was empty. Now the Authorization scene adds GameSparksManager, an AdvertisementManager and the Authorization UI. Those depend on static state that outlives a test: the GSBackend fake's reachability and record, the Unity Ads and Chartboost fakes, AdvertisementManager.VideoActive, and H.NoAds and H.EConnectionType. If they are not reset, a test that sets GSBackend.Reachable to false, or loads NoAds from a server record, would leak into the next test. Resetting them in World.Start, before Game.Install and the scene load, keeps every test independent. I am setting internetReachability to LAN so the default is online, and EConnectionType to offline so sign-in has to earn the online state. Resetting inside each test instead would scatter that setup and be easy to forget. AdvertisementManager.Instance also persists through DontDestroyOnLoad, so I still need to check whether Engine.Reset clears it.

For the start-screen tests, I am adding RunUntilScene. It steps frames until the active scene has the given name, gives up after the given number of seconds at 60 frames per second, and returns whether the scene opened. That covers the asynchronous moves through LoadingScene to the main menu. I am also adding a Text helper that reads a TMP_Text, for checks like "CONNECTING" and "PLAY OFFLINE".